The shell folder wrapper checks the results of COM calls such as binding to the IShellFolder, calling EnumObjects, and stepping through the enumerator with Next by comparing them to a bare 0. It also passes a null window handle as a cast integer. A reader cannot tell at a glance that these are HRESULT success checks and a null handle. I want these spots to read in the shell API's own terms, so the intent is clear and they match the rest of the interop code. Folder and file enumeration must behave exactly as it does now.

The class binds a PIDL to an IShellFolder through the desktop folder's BindToObject. It then enumerates child folders with SHCONTF.FOLDERS and child files with SHCONTF.NONFOLDERS. Each step returns an HRESULT that the code compares with a literal 0. The enumeration loops call enumIdList.Next and keep going while the result is 0 and fetched is 1. The hwnd argument to EnumObjects is written as (System.IntPtr)0. All of this works, but the meaning is hidden. A 0 could be a count, a flag, or a status, and the cast looks like something special when it is just a null handle.

My plan is to compare against ShellAPI.S_OK and pass IntPtr.Zero. I need to confirm that S_OK is defined on ShellAPI and that its value is 0. If it is not 0, the loops and the bind check would silently change behaviour. I considered the SUCCEEDED style check, where any non-negative HRESULT counts as success, but that is a real semantic change. For Next, S_FALSE means there are no more items. A success-style test would accept S_FALSE and lean entirely on fetched == 1 to stop the loop. A strict equality check with S_OK keeps the current logic exactly, so that is what I will use.

For edge cases, S_FALSE from Next and any failure HRESULT from BindToObject or EnumObjects must behave the same as today. A failed bind leaves m_ShellFolder unset. A failed EnumObjects skips the loop. The fetched == 1 guard and the FreeCoTaskMem call on each raw PIDL stay as they are. The two enumeration routines are near copies of each other, so I will make the same edit in both. That keeps them symmetric, and a later refactor can fold them together more easily.

No other file needs to change, as long as S_OK is already available. A test should pin down that a folder with known subfolders and files still lists the same children in both the folder and non-folder enumerations. It should also check that an empty folder ends cleanly when Next returns S_FALSE.